The client's realtime battle test only switches on autopilot and waits for a result. It never checks that a player can pick her own ship on the battle screen and send it at an enemy by tapping. The test should cover that, and it should check the order that goes to the server. Without that, regressions in battle input go unnoticed.

Right now the test taps the autopilot button, runs until battleResults holds "1", and asserts that Alice wins and that Bob's fleet is empty. Ship selection by tapping is never exercised. For the taps to work in the test scene, the battle camera has to look down on the battlefield centre, at ten times BattleCenterX and BattleCenterY and at height 400. It has to be orthographic, and the ground needs a collider so that taps off the ships still land somewhere. That setup goes in the scene-building code, and the ships already get SphereColliders.

In the test I wait until RealtimeBattleScript/ShipsPlace/2 exists, because ships spawn asynchronously. Then I tap Alice's ShipScoutLS(Clone) under ShipsPlace/3 and Bob's ShipScoutBL(Clone) under ShipsPlace/2. I am assuming row 3 is her fleet's ship and row 2 is Bob's, which I still need to confirm. The assertion counts exactly one logged order whose serialized fields include 5: 2 and 7: 4, which I take to be the target ship and the order type. Matching the exact log text is brittle, but it pins down the wire format. The existing assertions about the winner and the empty fleet stay as they are.